Several local variables in the main form of the GW-249xM Utility have names that are misleading or mean nothing. In the tab-drawing handler, text positions are called fontSize2 and fontSizeT. The BACnet grid combo cells are just Cell and Cell2. The export routine keeps every CSV row in a variable named EthernetCSV and its success message in ErrorString. A loop index is called JJ. Reading or reviewing this code means working out each name again from scratch. The variables should be renamed to say what they hold, and behaviour must not change at all.

This is a rename only. The tab-drawing handler, the BACnet grid reader and the CSV export routine must produce the same pixels, the same object fields and the same file as they do today. Anything beyond local identifiers is out of scope, and that includes the unused TBox_BACnetID.Text argument passed to the success-message string.Format.

The tab-drawing handler is tabControl2_DrawItem. It measures the tab text with TextRenderer.MeasureText and centres it inside GetTabRect. The measured size is stored as sz2, and the two centred coordinates as fontSize2 and fontSizeT. Those names wrongly suggest font sizes. I'll use textSize, textX and textY in both the selected and unselected branches, and rename tempTabPage to tabPage, since nothing about it is temporary. Each branch declares its own variables inside its own block, so reusing the same names in both is legal.

In the grid-reading loop, Cell holds the combo cell from column 2, which feeds MBRegType. Cell2 holds the one from column 4, which feeds ValueFormat. Naming them RegTypeCell and FormatCell lines them up with the fields they fill and with the comment about 1-based combo positions. The null check and the IndexOf + 1 expression stay exactly as they are.

The export routine needs the most care. EthernetCSV starts out holding the Ethernet line, which is used only as a validation check. It is then reused for the config header row, rebuilt for the Ethernet row, then used for the serial row and the Modbus summary row. The name is only correct for part of that, which is why the comment has to explain that it "now holds the config row". I'll call it CsvLine and update that comment to match.

ErrorString is also used for the success message at the end of the routine, so MessageString fits better. JJ becomes j, which pairs with the outer i. I have to make sure j isn't already declared in that method, because C# rejects a local that shadows an enclosing one. I checked the method's locals: only i, BACnetID, JJ, ErrorString and EthernetCSV are declared there, plus TotalCommands4Csv and str1–str5 further down, so j is free. The out parameter passed to __GetEthernetCSVString also has to switch to the new name at both call sites.

The same cleanup is happening in the other files of the form. In the CSV import, offset and offset16 become parsed and parsed16, and xSplit, ySplit and zSplit become IPSplit, MaskSplit and GatewaySplit. In the grid setup, buttonStyle becomes cellStyle, because the style applies to whole grids, not buttons. Doing them together keeps the naming consistent across the partial class. Any comment that still mentions an old name must be updated, such as the one saying offset is a scratch output.

For testing, the main check is that everything compiles, since a missed reference fails the build. Beyond that, exporting a configuration before and after the rename should give byte-identical CSV files. The header row still carries 2492 or 2493, and the Ethernet, serial and Modbus rows come out unchanged. Importing that file should fill the IP, mask and gateway boxes the same as before. The tabs should still draw with centred text, and the grid reader should still store 0 for an empty or unknown combo value.